The Mesh smooth hole edges dialog cannot be built on top of its native manager. MeshSmoothHoleEdgesManagerViewModel has no way to be created over an IMeshSmoothHoleEdgesManager. Its settings (result method, limit angle, selection target, preview, level and colour options), its entity list and its action commands are never connected to the native model. The result method dropdown has no view model that reads or writes the manager's value. The dialog should be constructible from the native manager, with every field and button bound live to it, and everything released cleanly when the dialog closes.

Today MeshSmoothHoleEdgesManagerViewModel and its nested EditableResultMethodViewModel have no constructor that accepts the native manager or its editable result method. Nothing fills the backing fields the class already declares, such as m_ResultUsing, m_LimitAngle and the command fields. The bindable properties for the editable children are also missing. WPF has nothing to bind to, and no code path creates this view model from a native pointer. The base classes it derives from also lack matching constructors. So the work spans NativeModelViewModel2, DialogViewModel4, EditableResultViewModel, EditableValueBase2 and EditableEnumViewModel2. It also needs the native handle types and the smart-pointer record structs for the manager and the result method. Those have to go in alongside.

In the manager view model I write a constructor that passes the pointer to the base. It then builds each child from the address of the matching native field: EditableDoubleViewModel for LimitAngle, EditableBoolViewModel for the four toggles, EditableIntViewModel for Level and EditableColorViewModel for ResultColor. SelectionTarget is a character buffer rather than a field address, so EditableStringViewModel gets the buffer plus a capacity of 64. I still need to confirm that size against the native declaration. EntityReferences is a purely managed EntityReferenceViewModelCollection. Each command is an ActionCommand from QuameFen.MVVM that calls the matching native method through RawNativeModel. This is why the file needs that using.

Right after creating each child, I register its Destroy…Property method with RegisterPropertyDestroyer. The base's ReleaseOnDispose takes the combined delegate, nulls the field and invokes it once. Pairing creation with registration means anything that exists gets torn down, and nothing is destroyed twice. The Destroy methods are referenced here, so I probably need to check that each one exists with the expected name, including those for the command properties. The public getters expose the children as read-only properties. The dialog replaces their contents, never the objects themselves.

For the result method, I considered leaving Value on the inherited storage. But EditableEnumViewModel2 declares an auto-property that hides the base m_Value. Anything reading EditableValueBase2.m_Value would never see a value assigned there, so the UI and the manager could drift apart. Instead I override Value to read RawNativeModel->Value cast to ResultMethod. The setter writes the int back and raises PropertyChanged for "Value". The value that OnAssignValueCommand assigns then lands in the manager and nowhere else. The standard and recent value lists get filled the same way: AddCollectionValue and RemoveCollectionValue cast the record's int to the enum.

Edge cases: the native int may not match a defined ResultMethod member. The cast accepts it silently, so the dropdown may show nothing selected. I do not validate here. The setter raises the notification unconditionally, even when the value is unchanged. That is harmless, but bindings will refresh. Commands call native code directly, so they rely on the native model outliving the view model until Dispose runs. The handle and observer types control that lifetime, and I should check their finalize and dispose paths.

A test should construct the view model over a native manager and check that every exposed child property is non-null. Changing the native result method should show up in ResultUsing.Value. Setting ResultUsing.Value should write the int to the native model and raise PropertyChanged with "Value". Each command should reach its native method, for example SelectMesh or Preview. Disposing should run each registered destroyer once and not again on a second Dispose.